The shop menu panel only has buttons for character skins, emoji and cash skins, so players have no way into the weapon skins screen or the slots screen from it. Those screens should each be reachable from the shop panel, like the existing sections.

Right now the panel wires three ButtonAdvanced fields. Each OnClick handler invokes OnButtonClicked and then asks Boot.UIRoot to switch menus; the cash one calls SetMenuCashShop. Nothing leads to the weapon skins or slots screens, so players can't get to them from here. I'll add two serialized buttons, weaponSkinsButton and slotsButton, and handle them the same way: raise OnButtonClicked first, then call Boot.UIRoot.SetMenuWeaponSkins or SetMenuSlosts. The odd spelling of SetMenuSlosts is presumably the method's real name on UIRoot, so I should check that it exists. Keeping the same lambda pattern means any listener of OnButtonClicked, probably something that closes or resets the panel, acts the same for every section.

Both fields must be assigned in the prefab. An unassigned one would throw when the handlers are attached, before InitLocalization runs. I'm not adding labels for the new buttons here. A test should check that each new button raises OnButtonClicked once and opens the right menu.